The colorChanger class does not build. Its parts declare the same nested coroutine enumerator under different names and field sets, and some parts check a place value that does not exist. The class needs to compile as a whole, so the light-emission coroutine can start in the main ground garage.

This part of colorChanger declares a sealed partial enumerator class named fy. It has the fields edz, eea, eeb and eec, a DebuggerHidden constructor that stores initialState, and an empty explicit IDisposable.Dispose. The other partial pieces of the coroutine enumerator probably refer to it as fu, with the state, current, owner and counter fields named edj, edk, edl and edm. Because of that, this piece declares a second, unrelated class, and the fields the other pieces use have no declaration. The names are unclear, but they have to agree across all the parts. The same kind of mismatch is being fixed elsewhere, where dp becomes dk. So I rename fy to fu here, keep the constructor, and give the fields the names the other parts expect.

I drop Dispose from this piece. Another part of fu probably already implements IDisposable.Dispose, and keeping it here would make it a duplicate member. I still need to check that exactly one definition remains. The place checks also move to the top-level places enum, which now has mainGround = 1. The main test is that the project compiles. After that, a check that lightEmittion starts only when _currentPlace equals mainGround, _myNumber is 0, debug race mode is off and the race status is below 2.